The BH804 message-bag processors reply with result codes that no longer match what clients expect. Successful operations should report the plain OK code. A request aimed at a device whose handler is missing or disconnected should say the device is offline, not that an SDK connection failed. Every processor in this group should behave the same way, so clients can branch on one consistent set of codes.

Right now this processor looks up the device server handler and checks both that it is non-null and that IsConnect is true. If either fails, it answers with Err_SDKNotConnection and a null payload. On success it answers with YKTResultCode.Success and an empty list. The success path already goes through YKTResultCodeHelper.IsOK. The reply codes are what we want to standardize: OK for success and DeviceOffline for the unreachable case. Since the null check and IsConnect share one else branch, a missing handler and a disconnected one both map to DeviceOffline. That grouping stays as it is, and the comment above the check has to say DeviceOffline, not the old code.

I'm only swapping which enum member each call passes. Payloads stay the same (empty list on success, null on the offline path), and so does the failure branch. I'm leaving the redundant (YKTResultCode) cast alone to keep the edit narrow. The sibling processors in MBP0000_0001 use the same pattern and need the same substitution. I should still grep for any remaining Success or Err_SDKNotConnection uses among these processors. I also need to check on the client side whether anything compares against the old members' values. A test should cover three cases: the success reply carries OK with an empty payload, a null handler gets DeviceOffline with a null payload, and a handler with IsConnect false also gets DeviceOffline.